The settings window code is harder to read than it should be because of two misleading names. The helper that picks a success or error color is called `Ok`, which reads like a predicate or a result value, not something that returns a brush. The constructor parameter holding the shared settings view model is called `general`, though it backs every settings tab and the save panel, not just the General tab. Please give both clearer names so the intent is obvious at each use site. Behavior must stay exactly the same.

In `SettingsWindow`, the static helper `Ok(bool ok)` builds a new `SolidColorBrush` on each call. It picks a success or error color and uses a separate shade when the theme is dark. `StatusBrush`, `EntryBrush` and the message-line code that sets `messageText.Foreground` all call it. A call such as `Ok(!error)` or `Ok(false)` reads as if it checks something, not as if it returns a color. The constructor takes `SettingsViewModel general` and assigns it as the `DataContext` of generalView, displayView, mapView and outputView, and also of savePanel. The name suggests it belongs only to the General tab, which is wrong and could mislead someone adding a new tab.

I'll rename the helper to `StateBrush`, which says it returns a brush that depends on a state, and update all three call sites. I'll rename the parameter to `settings` and update its two uses. I'm keeping the bool parameter's name `ok`, because within a method named `StateBrush` it now reads naturally. Another option was to split the helper into two properties, a success brush and an error brush. I'm not doing that: callers pass computed booleans such as `License.IsUnlocked` and `!error`, so a single bool-taking method fits them better, and it keeps this a pure rename. The helper is private and static, so no code outside this class can call it.

The constructor parameter name only matters to callers that use named arguments. I should search the project for `general:` at call sites of this constructor, and probably there are none. XAML bindings use the public property names, which do not change. No behavior changes, so no new test is required beyond the existing build and any UI smoke test. A quick manual check that the status and message colors still switch with the theme would confirm the wiring is intact.